Several catch blocks in this code swallow exceptions without a trace. Deserialization falls back to an empty list, and transaction failures roll back, but the user is never told either way. Separately, the weighted score computation counts weight inconsistently when an item has no "weight" attribute. Failures should be reported, and totals should be consistent.

Today the deserialization path catches everything and returns a fresh ArrayList. The two transactional save paths catch everything, attempt trans.Rollback() with a nested empty catch, and then return normally. A failed load or save therefore looks like success, or like empty data. I'll name the exception in each outer catch and pass it to MproAppEx.ShowError. The fallback stays the same: the empty list, or the rollback. The report goes after the rollback attempt so the transaction is cleaned up first. The inner rollback catch stays silent, because the original error is the one worth showing.

In the scoring loop, cwgt gets a default before the attribute check. That default isn't visible in the lines around the check, so it needs a look. Right now the score always uses cwgt, but totalweight is only incremented inside the attribute branch. Items without a "weight" attribute add to totalscore and not to totalweight, which skews the average. Moving the increment out of the branch fixes that. A test should cover a mix of weighted and unweighted items and check that the totals match.